Bulk change cannot update existing records now that the project uses NPoco 6: the dynamic record it builds for an update is not a kind NPoco 6 can write. Updates from a source file need to reach the database again. The insert and delete paths also need to exist, even though Add and Delete should change nothing for now and leave their report empty.

In UpdateRecord I build the row to write as a plain ExpandoObject, typed as IDictionary<String, Object>. UpdateRecord_ResolveFields fills it, and it is then handed to the Database. NPoco 6 updates a dynamic record through its own PocoExpando, so a bare ExpandoObject no longer works for that. I will create an NPoco.PocoExpando in that spot and keep the variable typed as IDictionary<String, Object>. That way UpdateRecord_ResolveFields and the status handling after it need no change, provided PocoExpando implements that interface, which it has to for this to compile. I refer to the type through an extern alias, NPocoPackage, which is probably needed because another referenced assembly also exposes an NPoco namespace. That means the project reference needs the matching alias set, and I still need to check it.

For insert and delete I am adding DoBulkInsert and DoBulkDelete with empty bodies. For now they are called with no rows and no target, so an Add or Delete changes nothing and its BulkChangeReport stays empty. The details window offers no Add anyway. A test should check two things: an update row really writes its resolved fields through the PocoExpando, and an Add or Delete run leaves both the database and the report's Records untouched.